Users' passwords are kept in the USERS table exactly as typed. They should be stored as salted hashes instead. Login has to keep working, including for rows saved earlier in plain form. In the user card (EditUser), a user who keeps the current password should not have to retype it. A newly typed password must still be confirmed in its own box, and an empty password should be rejected. This keeps readable passwords out of the data while leaving everyday editing and signing in unchanged.

In EditUser, pASSWORDTextBox and txtConfirmPassword are both bound to the PASSWORD column, and the check compares their texts. Save calls EndEdit and UpdateAll, so whatever was typed goes into the row as is. Login compares the typed password with the column directly. I'll add HashPassword and CheckPassword to Template. Login will use CheckPassword, which falls back to plain comparison for values that are not in the PBKDF2$salt$hash form. That way old rows still log in.

The confirm box can't stay bound: it would show the stored hash, and it would track the password box rather than confirm it. So I'll unbind it and seed it from pASSWORDTextBox.Text in the constructor. An untouched password then passes the match check. Typing a new one leaves the confirm box stale until it is retyped.

On save, I hash only when the text is really new. That means the row is Added, or the text differs from the Original version of PASSWORD. I keep the last hash in a field so a second save doesn't hash the hash again. After hashing, I write the hash into the row and both boxes, so the form stays consistent. An empty password now fails validation too.

The hash is longer than 20 characters, so the dataset column MaxLength goes to 100. The database column and the password box's MaxLength probably need a look as well.

A test should pin down two things. After login, the stored value is no longer the plain password. Typing a new password in the card without confirming it shows the 'Пароль' / 'Повтор пароля' mismatch message.